When the dimming schedule is rebuilt from the channel 1 or channel 2 grid, any schedule table that code obtained earlier can suddenly become empty. A table that a caller already holds should keep its contents after a rebuild. Only the control's own current values should change.

InitValuesFromGridChannelOne and InitValuesFromGridChannelTwo each clear the old table in _values or _valuesTwo and then replace the field with a fresh table from GetDimmingScheduleTable. Clearing a table that is about to be dropped does nothing for the control itself. Its only real effect is on anyone else who holds a reference to that same DataTable. Such a reference probably exists, for example if a property hands out the field directly or if the table was passed out before. That holder sees the rows vanish whenever an edit triggers a rebuild.

The simplest fix is to stop clearing and just reassign. The old table is then left untouched for whoever still holds it, and the control works on the new one. The clear would also throw if the field were ever null. In the other control I change the getter to return a copy of _values, and the same kind of shared-reference handling likely needs checking for getters here. A test should take a schedule table, edit a grid cell so the rebuild runs, and then check two things. The table taken earlier should still have its rows, and the control's current values should match the edited grid.